The notice control in ValviNix.BBS.Controls no longer compiles against the reorganised BBS types. It still compares against an old action enum and refers to the notice type by a bare name that no longer resolves. It should build again and keep showing a forum's notices on the List action.

The control checks whether Globals.Action.ActionType() equals BBS.Enum.ValviNixAction.List before binding its repeater. That helper now returns ValviNix.BBS.Enum.ActionType, so the comparison has to use BBS.Enum.ActionType.List. Behaviour stays the same: the helper matches ?Action= against the enum's member names without case, and falls back to List when the value is missing, empty or unknown. The DataSource method walks Globals.Globals.ValviNixNoticeCollection, casts each item, and keeps the notices whose ForumID equals forumID. Inside this namespace the bare name ValviNixNotice is probably ambiguous or fails to resolve, so I qualify it as Components.ValviNixNotice.

I could add a using directive for ValviNix.BBS.Components instead. But that might pull other clashing names into the file, so a qualified name is the smaller fix. A test should check that a request with no Action, or an unknown one, still lists only the notices for the current forum.